Several of the main form's fields start out empty, and the first code that touches them fails. The uninstall worker slots, the list of system folders, the registry value type names, the virtual uninstall list, the TrI array and the administrator flag are all Nothing, empty or False until something else happens to set them. One-click scans, uninstalls and registry work can then throw, or can quietly treat the user as a non-administrator. These fields should hold usable values from the moment the form is created, so the features that now work in the shared code behave correctly on their first run.

Right now UMt, AllPaths and TrI are declared with no size, so they stay Nothing until some later ReDim. MulStr and ExpandStr are Nothing, VirtualLVUninstallM is a Collection reference that is Nothing, and iAm is simply False. The comment above UMt already warns that UBound or For Each on an array field that has not been set up throws. The form's routines read these fields directly. Any of those paths that runs before something assigns the fields will throw or take the wrong branch.

I want to give every one of these fields its value where it is declared, not add setup code to Load or to each caller. UMt gets one slot per uninstall worker, TrN 0 to 9, so it is sized 9. TrI gets size 8. AllPaths is filled with the Windows, System, ProgramFiles and ProgramFilesX86 folders. MulStr and ExpandStr get the registry value kind names "MultiString" and "ExpandString". VirtualLVUninstallM is created with New. iAm is computed from the current WindowsPrincipal's Administrator role check. Setting them at declaration means the values already exist before the constructor body or Load runs, and no call order can see them empty. I'll rewrite the UMt comment so it describes the new sizing, while keeping the warning for arrays that are still declared without a size.

There are edge cases to check. On a 32-bit system ProgramFilesX86 may come back empty or the same as ProgramFiles, so code that walks AllPaths has to cope with that. Code that does ReDim on UMt or TrI (not Preserve) will still wipe their contents, which is fine. Any code that assigns New Collection to VirtualLVUninstallM probably can be left alone. A test should check that UMt has UBound 9 and TrI has UBound 8 on a new Form1. It should also check that VirtualLVUninstallM is not Nothing, that AllPaths holds four entries, and that iAm matches the elevation of the process.